Text elements that use the night-mode colour component for TextMeshPro ignore the font asset chosen in the inspector. The component refreshes the font asset and mesh padding, but the text keeps whatever font it already had. Designers expect the font they assign on that component to actually show up on the label, alongside the night-mode colour. The startup test for the app shell should also cover this TMP case, as it does for Text and Image.

In InitTMPColorByNightMode, when TMP_Font is not null the code calls TextEl.UpdateFontAsset() and TextEl.UpdateMeshPadding(). Nothing ever copies TMP_Font onto TextEl.font, so the refresh just re-applies the font already on the text component. The inspector field affects nothing beyond triggering that refresh. The fix is to assign TextEl.font = TMP_Font inside the existing null check, before the update calls, so they work on the chosen asset. Keeping it inside the null check means a component with no font set leaves the text's own font alone, which is the sensible default. Assigning the font and skipping the update calls might not rebuild padding and materials, so I keep both calls after the assignment.

For the test, the shell setup in AppShellTests already builds night-mode hosts for RawImage, Image and Text. I add an InitTMPColorByNightMode host with a TextMeshProUGUI and a freshly created TMP_FontAsset named "Inspector font". It gets activated with the rest. After the first frame, with night mode off, I assert that the TMP text colour is black, matching the plain Text case. I also assert that TextEl.font is the same instance as TMP_Font, which pins down that the inspector font is really applied.